The view model hooks into and unhooks from hearing-instrument change notifications by casting `HILeft` and `HIRight` to `INotifyPropertyChanged`. The casts are redundant and can hide mistakes, because an `as` cast that fails yields null. The subscription and unsubscription should read directly off the instruments, with the same behaviour as today.

When the view model attaches to a hearing system, it stores `hearingSystem.HILeft` and `HIRight` in `hiLeft` and `hiRight`. It then subscribes `HearingInstrumentPropertyChanged` through `(x as INotifyPropertyChanged).PropertyChanged`. `DetachFromHearingSystem` does the reverse on `oldHearingSystem`. If the instrument type already exposes `PropertyChanged`, the `as` cast adds nothing. If it didn't, a failed cast would turn into a NullReferenceException at subscribe time and hide the real type problem. I'm accessing `PropertyChanged` directly on the instruments instead. That needs the instrument interface to declare or inherit `INotifyPropertyChanged`, which I still have to confirm, and I assume the compiler will flag it if not.

The same cleanup is happening in the sound-enhancer code. There, the `IAdvancedFeatures` cast on `GetSelectedProgram()` and the `(uint)1` literals go away, so `GetSelectedProgram()` probably now returns a type that already has `SetCurrentFeatureValueForFeatureWithName`. Attach and detach must stay symmetric so that handlers don't leak. A test should switch hearing systems and check that property changes from the old instruments no longer raise notifications, while changes from the new ones still do.